The door coroutine in DoorOfFence ends in an if/else whose two branches do the same thing. Each disables the Animator and writes back the flag value it just tested. Please make the end of the coroutine plain, keeping the same behaviour, so readers don't go looking for a difference that isn't there.

After waiting 0.95 s, the coroutine tests StartAnimBool. If it is true, it disables DoorAnim's Animator and sets StartAnimBool to true. Otherwise it disables the Animator and sets StartAnimBool to false. Each assignment stores the value the condition has just checked, so neither changes anything. Both branches come down to the same single statement. I am dropping the conditional and keeping one unconditional Animator disable. I considered keeping the branch in case the two paths diverge later, but nothing in them differs now, and a fake split only hides intent.

The comment above should say what is actually true: the flag keeps the direction of the last request, true after OpenDoor and false after CloseDoor. For an edge case, the Animator is still disabled on both paths and StartAnimBool is left as the caller set it. A test would check that after the delay the Animator is off and the flag still matches the last OpenDoor or CloseDoor call.